Tests that need to run as a particular company each hand-roll the same dance: save `compcode`, set it to the company's code, and restore it in a `Finally`. It is repeated across the admin, barcode, savings and cash tests. It is noisy and easy to get wrong; a missed restore leaks the company into later tests. Running a block as a given company should be one clear, shared step that always puts the company back.

In these tests, `ExcelImportSavesTamilProductNamesForItsCompany` and `Form3OpensWithItsItemsForItsCompany` each copy `compcode` into a local, assign "SRRB0" or "SOLRERA", run the body, and restore the old value in a `Finally`. Other test classes do the same, and some mix the restore with other state, such as `SKCurDir` in the barcode tests. I'll put one helper in the shared `Ui` module. It takes a code and an `Action`, swaps `compcode`, runs the body, and restores `compcode` in its own `Finally`. Each test then wraps its body in a lambda instead of repeating the try/finally.

I prefer this to a disposable scope object because the tests already pass lambdas to `Ui.Run`, so a nested `Sub()` reads the same way. Where a test also saves other globals, such as `SKCurDir`, I keep that try/finally and nest the company call inside it, so each piece of state has one owner. Behaviour must not change: the assertions and `Exec`/`Scalar` calls stay as they are, only moved into the lambda, except one cash assertion whose expected string is now written out directly instead of through `Replace`, with the same value. Exceptions from failed asserts still propagate, and the helper's `Finally` still restores the company. The tests still confirm that company-specific paths run, such as Tamil names for SRRB0 and Form3 for SOLRERA. The helper itself only needs to restore `compcode` whether the body passes or throws.